In multiplayer, fingers don't reliably steer the striker on the half of the screen where they land. The split between the two sides is wrong. A finger that first touched one side and later lands on the other can go on driving both strikers, or the wrong one. Starting multiplayer from the pause menu after a single-player match also leaves the AI running. Each finger should steer only the side it starts on, and multiplayer should have no AI.

Right now, when a touch begins, GameController compares touch.position.y against _ScreenWidth, a width-derived value used as the boundary between the visitor and home halves. On a tall portrait screen that boundary doesn't sit at the vertical midpoint, so the side a touch gets depends on the wrong axis. Also, when a finger is assigned to one side, the other side keeps its old record of that fingerId. A reused finger 0 can then be matched by both _HomeTouch and _VisitorTouch. My fix is to compare against Screen.height / 2. When a touch is assigned to one side, I clear the opposite side's fingerId to -1 if it matches, so that side lets go. Separately, the match-start code sets flags and Time.timeScale but does not stop the AI. The UpdateAI coroutine from a previous single-player match probably keeps running, so I'll call StopCoroutine("UpdateAI") before setting up the new mode. That works because the AI coroutine is started by its string name.

The test should first play SinglePlayerEasy, go to the Menu, then start Multiplayer, so that a leftover AI would show up. It should then swap which finger starts on which half and check that each striker follows only its own finger. After one side lifts, that striker should stay put even when the puck comes near. Finally, a tap followed by a two-finger touch must leave the visitor striker where it was.